In the lobby scene built for tests, the 7-day login reward panel is never set up. Its day entries, receive button and verify pop-up have nothing wired to them, so no test can show that a player who logs in on the first day can collect the reward. What is wanted is a lobby whose reward panel holds a reward for each of the seven days, matching what the in-game preview shows. Pressing receive should grant that day's reward and open the confirmation pop-up, and the pop-up's close button should dismiss it. That would let the reward flow be tested from start to finish.

The scene setup in Scenes already fills in several lobby components by creating children and connecting UIButtonMessage targets through Make, Message and Wire. Any RewardPanel under the lobby is left as it is, though. That means it has no ItemArray, its ButtonReceive has nothing behind it, and its VerifyPanel has no RewardVerify. The home page probably turns the panel on and indexes into ItemArray by the login day, so a test that clicks receive would fail or do nothing.

For each RewardPanel, including inactive ones since I search with true, I'll build seven "DayN" children. Each carries a RewardItemInfo with its Reward_Type, item_count and RandomItemIndex filled from a table that follows the preview. Core is given on days 1, 3, 4 and 6, one fixed item on day 2, and random packages on days 5 and 7. Where RandomItemIndex is present, item_index takes its first entry, and Core days use 0. Every day also gets a "ReceivePanel" child, because the panel likely toggles that overlay to mark days already claimed.

For the receive button, I'll destroy the existing ButtonReceive object and point the field at a BoxCollider placed on ReceiveButton. I use a collider rather than keeping the old target so the click lands where the test clicks, at "RewardPanel/ReceiveButton". Its UIButtonMessage sends "OnReceiveClick" to the panel. VerifyPanel receives a RewardVerify with three atlas slots (lobby, common and plane icons) filled by Wire. Its "Button_Close" sends "OnCloseRewardPanel". At the end the panel starts inactive, so only the home page's logic shows it. I still need to confirm that the reward code can handle a null RandomItemIndex on the Core days.

The test in LobbyTests needs EnterLobby to accept a profile hook, so the tutorials can be marked complete before the lobby loads. Otherwise the reward panel probably never appears. The test should check that the panel is active and that receiving adds 2000 Core both in memory and in the saved data. It should also check that SuccessiveLoginDays becomes 1, that the verify pop-up opens, and that Button_Close hides it.